The SectionDivider control in BraneRix.UI.Forms.Controls is indented with two spaces per level. Nearby files in the same namespace, such as the colour picker, are being moved to four-space indentation, so this file now stands out as inconsistent. It should be reformatted to four spaces per level to match the project's C# style. Behaviour must stay exactly the same: the label text, the line drawn after it, the designer default and the paint styles should all be unchanged. Uniform formatting keeps review diffs and editor settings predictable.

SectionDivider is a small Control. Its constructor sets double-buffered, user-paint, resize-redraw and transparent-back-colour styles and turns off TabStop. It has a Label property with a DefaultValue of empty string, which also turns null into empty and invalidates. OnPaint measures the label with TextRenderer, draws it vertically centred at the left, and then draws a SystemPens.ControlDark line at half height. The line starts four pixels after the text, or at zero when there is no label, and runs to Width, but only when that start is less than Width. All of this is indented with two spaces. The sibling control OfficeColorPicker1 in the same namespace is being moved to four spaces, so this file needs the same treatment.

I am only re-indenting. There is a temptation to tidy other things while I am here, for example splitting the combined "int x = …, y = …" declaration or adding braces around the single-statement if. I am leaving those alone so the change stays a pure whitespace edit that a reviewer can check with a whitespace-insensitive compare. For the same reason the using directives, namespace line and member order stay as they are. Some other files in the project use tabs, such as the EXG configuration class. This control family already uses spaces, so I keep spaces and only widen them to four.

There is no new behaviour to test. The useful check is that the file compiles and that a whitespace-ignoring comparison against the current version is empty. Beyond that, a quick look in the designer should show the divider painting its label and line as before, including the empty-label case where the line starts at zero.